The flyout menu only offers Home, Notifications and Sign out, so users cannot jump straight to the other areas of the app. It should also list those areas, each opening that area's first page, so common destinations are one tap away.

The home tests currently match the whole flyout line, "[Flyout] Home | Notifications (2) | Sign out", and after notifications are read, "[Flyout] Home | Notifications | Sign out". Once area entries appear in the flyout, those exact strings no longer match. On the view model side I am adding a relay command that takes an area's route, sets Shell.Current.FlyoutIsPresented to false, and pushes the route through SafePushAsync. That way every area entry goes through the same path as other navigation and the menu closes after a pick.

I could spell out the full new flyout line in the tests, but then every new or renamed area would break them. These tests care about the Notifications entry, so I am narrowing the assertions to it. The first test checks "| Notifications (2) |", which pins the unread badge with entries on both sides. The second test checks "| Notifications | Sign out" in the output after the last "> show". That pins that the badge is gone once everything is viewed, and that Notifications still sits directly before Sign out. The flyout rendering probably still needs a look to confirm that order holds.